The test suite does not check what happens when a quote time falls in the gap between two trading sessions, such as the break between the day and night sessions. Such times should map to the close of the earlier session. This needs a test so the behaviour stays fixed.

GlobalFunction.TryFormatToCloseTime takes a symbol, a list of TradingTimeInfo sessions and a timestamp, and gives back the close time that timestamp belongs to. The tests cover other cases, but none uses a timestamp outside every session, which happens every day between the day close and the night open. I want the rule to be that a time in the break counts toward the session that just ended, so the bar is not dropped and is not moved forward into the night session. I have not traced how the method handles this today, so I need to check its code path before I rely on the test.

The test uses a TXF symbol. The day session runs 08:45–13:45 and the night session runs 15:00 to 05:00 the next day, which crosses midnight. The probe time is 14:00. The test checks that the method returns true and that the close equals the day close. I use real dates so that the crossing into the next day is part of the setup.